The geofence settings are named differently depending on where they are used. The loading code reads them as INOUTDISTANCE, MINIMUMSIZE and SHOWOUTSIDE, while the trackbar and toggle handlers write them as inOutDistance, minimumFence and showPerimeter. That makes it unclear which names mean the same setting. I want one consistent, descriptive set of names used for both reading and writing.

Right now the main interface's load path fills mtrack_inoutdistance, mtrack_minumumFenceSize and mTog_showOuterArea from geoCoordinatesControl.GetSetting, using INOUTDISTANCE, MINIMUMSIZE and SHOWOUTSIDE. The value-changed and check-state handlers elsewhere call SetSetting with inOutDistance, minimumFence and showPerimeter instead. So GeofenceControl.Enum_settings probably carries two sets of names for three settings, or the two sides have drifted apart. Both are bad, because a reader cannot tell that "outside" and "perimeter" mean the same outer fence. I will rename the members to FENCE_INNER_OUTER_DISTANCE, MINIMUM_INNER_SIDE_SIZE and SHOW_OUTER_FENCE. The new names say which fence each value belongs to.

I am changing the enum itself and every caller together, rather than adding aliases, so that only one name exists for each setting. The GetSetting casts to Int32 and Boolean stay as they are. I will also drop the using of talribex.T_helper here if nothing in this file still needs it, but that still needs checking against the build. A test should load the settings and confirm each control shows the stored value. It should also confirm that moving a trackbar or the toggle updates the same setting the loader reads.